In the delivery view, after the restaurant settings dialog or the delivery driver dialog closes, the view reloads its data. If that reload throws, for example because the database is unreachable, the exception goes unhandled and can crash the app. Failures at that point should show the usual error message box and leave the view running.

Both handlers open a modal window with ShowDialog. Once it closes, one handler fetches the restaurant again through _restaurantService.GetByIdAsync and, if it gets one back, reapplies the delivery calculation mode. The other awaits LoadDeliveryDriversAsync. These are probably async void event handlers, so anything that escapes the await has no caller to catch it. It ends up on the dispatcher and most likely takes the application down. The dialog's own work has already been saved or cancelled by then, so a failed refresh only means stale data on screen. That is not worth a crash.

I'll put each post-dialog refresh in a try/catch. The catch shows ex.Message in a MessageBox under the title DeliveryText.Get("Delivery_52BFE584A5FC") with an error icon, which is probably the error title used elsewhere in this view. ShowDialog stays outside the try, because this fix is only about the reload. If GetByIdAsync returns null, _currentRestaurant stays as it is, same as now. A test should make the service or the driver load throw after the dialog closes and check that the message box appears and nothing propagates.